The static re-entrancy guard that CheckItem sets is still named after the ctlPages_ItemCheck handler. That name is misleading. The flag is set by the shared CheckItem helper, and the ItemCheck handlers of both the pages list and the messages list read it. Anyone reading ctlMessages_ItemCheck would think it depends on page-specific state. The flag should carry a name that says what it really guards, with no change in behaviour.

Right now the static bool s_In_ctlPages_ItemCheck is set to true at the start of CheckItem<T> and cleared at the end. Any ItemCheck event fired by the SetItemCheckState calls inside it returns early, in ctlPages_ItemCheck and ctlMessages_ItemCheck, because both check this flag. The summary comment already says the flag covers every instance's handlers. The name ties it to one handler, though, and that is wrong now that CheckItem is generic over SmartList<T> and CheckedListBox and serves both lists. I could split the flag into one per list, but then a page check that cascades into message unchecks would no longer suppress the message handler. The single shared guard is the point, so I keep one flag and rename it s_InCheckItem, after the method that owns its lifetime.

This is a pure rename. The early return at the top of CheckItem, the set and clear, and both handler guards all move to the new name with identical logic. Uses elsewhere in the project cannot need updating, because the field has no access modifier and is private to its class. I will still search for the old identifier. The flag is still not reset if an exception occurs mid-loop. I am not touching that here. Existing tests of checking behaviour should pass unchanged, and a compile is the main check that no reference was missed.